The Ben10 player's skill-collision handling still selects follow-up states from the shared, generic player state list: skill attack, throw enemy, skill avoid and break box. The rest of the Ben10 player code is moving to its own set of character states, and this handler needs to move with it. Otherwise the ids it passes to the state machine may not line up with the states the Ben10 player registers. The hits on the Hex boss, FourArms throws, enemy avoidance and box breaking should each still end in the matching Ben10 move.

Today this handler decides what happens after a skill collision. Hitting the "Boss_Hex" module clears AttackPosition, switches the player to PlayerStatesEnum.SKILL_ATTACK and puts the Ben10BossEnemyController into USING_AXE_ATTACK. The FourArms branch always ends in THROW_ENEMY_LEFT. The other attack branch hurts the DestructibleObject and goes to SKILL_ATTACK. Avoiding an enemy calls NotifyAvoided and goes to SKILL_AVOID, and hitting a box hurts it and goes to BREAK_BOX. All of these are cast to int and passed to ChangeState. That means they only work if the Ben10 state machine uses the same integer ids as the generic enum, and the related handlers (lane change, jump, door turn) are switching to Ben10PlayerStateEnum.

I am mapping each state to its Ben10 counterpart and keeping the control flow as it is. SKILL_ATTACK becomes FrontHitAttack, THROW_ENEMY_LEFT becomes ThrowObjects, and SKILL_AVOID becomes AvoidEnemyFront. BREAK_BOX has no separate entry, so box hits now also use FrontHitAttack. That merges the box and attack outcomes into one state, so any box-specific animation or behaviour that lived in BREAK_BOX probably still needs a look. The comment above the FourArms throw still says THROW_ENEMY_LEFT and should be reworded to match. I am not touching the boss-side enum. Another option would be to keep the generic enum and renumber it, but that would affect every character that shares it.

A test should cover each collision path. The Hex boss hit should give FrontHitAttack plus the boss axe state, a FourArms hit on a non-box, non-enemy object should still give ThrowObjects, an avoid should give AvoidEnemyFront, and a box hit should give FrontHitAttack after the damage is applied.